The quiz question about divisibility by 11 is unfair: its answer options probably include more than one number that is not a multiple of 11, or none at all. Each question bank, English and Russian, should have exactly one right answer.

The question text and its four options live in the string table AT, held by contentAT and contentAT_rus on the "TextForQuestion" object. The options for this question sit at row 69, columns 1 to 4. Column 1 probably holds the correct option, since the rest of the game seems to treat the first slot as the right one. The fault is probably in the data. One of the distractors is likely not a multiple of 11, or the intended answer is. Either way, more than one option satisfies "not divisible by 11", or none does.

I will correct the numbers in both banks and leave the answer-checking logic alone. The translations are kept separately, so one bank can go wrong while the other is fine. The test should start scene 2 and scene 7, read each bank, and parse row 69, columns 1 to 4. It then asserts the pattern false, true, true, true for "divisible by 11". The int.Parse call also pins down that these options stay plain integers.